Many tests in HandleTests and JobTests begin with the same two steps: create a host for a product, then install that product's licence on it. The duplication clutters each test. Setting up a licensed host should take one call, so the tests read as what they actually check.

Right now each test in HandleTests, for example OffsetRequestsAnswerTheirOwnErrors and DigitalRequestsAnswerTheirOwnErrors, calls guide.Host(product) and then Install(host, guide.License(product)). JobTests repeats the same pair in every test, for both "offset" and "digital". The product name appears twice, which gives room to pass mismatched strings. Licence installation is almost always done right after host creation, so it belongs on the Guide test fixture. I'll give Guide a Licensed(product) method that builds the host, installs the licence with the default License arguments, and returns the IGuideHost.

Tests that need a custom licence (another year, an invalid payload, another key) or no licence at all should keep calling Host, License and Install directly. Licensed only covers the default case. The standalone Install helper that the tests call probably still needs to be reachable from Guide; I'll check where it lives. Behaviour has to stay identical, so the existing assertions on errors, catalog, price and page results are the test. If they pass unchanged, the refactor is correct.